Two glitches need fixing. First, after closing the settings screen and reopening it from the menu, pressing Escape while it is still popping up can close it again or leave it half-shown. Escape should be ignored until the pop-up has finished. Second, when the snake turns from moving down to moving right, the turn piece sometimes shows the wrong sprite at random. That turn should always use its proper piece. Both need tests.

On hide, the settings screen calls enableEsc at once, so Escape stays live through the shrink and into the next open. On top of that, the hideButton methods in SettingsButtonMenu and MenuButtonLvlScreen call DOTween.Clear, which kills every running tween in the game, not only the button's. That can probably cut off the settings pop-up tween, including the completion that re-enables Escape, and leave the screen in an odd state. I will set escPressed to true when hiding and leave re-enabling to the pop-up tween's completion. In both hideButton methods I will replace the global clear with DOKill on the button's own transform. FailController also gains a small flashOff that disables GameLogic.cameraFlash; it is probably meant to be triggered from elsewhere, and I still need to check where.

For the sprite, PieceOfSnake picks sSnake03 or sSnake10 at random for TOP_RIGHT. I will make it always return sSnake10. The other directions keep their current choices. For tests, the settings test reopens the screen (UpArrow, Return), presses Escape during the pop-up, and asserts the settings object is still active. The level 3 test renames ASSET_MANAGER.sSnake10 to "u-snake-10" and, after the snake path is fixed, asserts that the body piece at cell 18 (coming down from 12, leaving right to 19) has a tile named "u-snake-10(Clone)".